When the client recovers a dropped connection while several server responses arrive in one buffer, the answer to its automatic re-login is not read properly afterwards, so the session is not restored. After recovery, the re-login's answer should be handled normally without signing the user out.

The response reader in TemplateWarpClient walks a buffer that can hold several responses. For each one it reads the payload, calls OnResponse, then advances readedCount by payLoadSize + 9 and keeps going while more than 9 bytes remain. If a response in the batch ends recovery and drops the buffer (currentData becomes null), the loop still advances and keeps its stale readedCount. The next data, the AUTH answer to the re-login, is then probably read at the wrong offset. I plan to check currentData right after OnResponse, reset readedCount to 0 and stop the coroutine. Making the recovery code reset the offset itself would spread reader state across two places, while the reader already knows when its buffer is gone.

The test should reproduce the batch. With connectionState at 4, the peer sends a keep-alive response followed by a type-4 response in a single send. The test waits for connectionState 0 and checks that the next request out is AUTH. It then answers with sessionid 99 and asserts that WarpConfig.session_id becomes 99 and that onSignOutDone never fires.